When the server rejects the class picker's initial load, or rejects saving a new class, the user must see the server's own message. The picker must not act as if the operation succeeded: it should return no selection ("0") and leave the class table unchanged. Otherwise a rejected save can pass for a completed one and the data ends up silently inconsistent.

The class picker, SelectClass, reads its classes from a view and can add a class to ProductClass. What I need to guarantee is that it treats a server error as a failure: it shows the message and does not record the pick or the new class as done. The existing tests only cover the happy path. I want a test that forces the server to refuse. A stored function that raises sqlstate '45000' does this for both paths. Used in a view, it breaks the load. Used in a before-insert trigger, it breaks the save. The tests stay against the real database with no mocks.

For the message text I use 未将对象引用设置到对象的实例。 because it reads like a client-side null-reference error. That lets the test show the box carries the server's text and not something the client made up. The test should check three things. The box appears with that text. GetSelectedClassCode returns "0" after the user exits, for both the load and the save case. The ProductClass count is two, with no row from the refused insert. The related tree-rename fix elsewhere follows the same rule: change the UI only after a successful save.